In CopyAllLikelihoods, the lambda that converts each likelihood to its data form names its parameter `p`, which reads as "parameter" in a model that also has parameters. That is misleading next to the likelihood collection. The lambda should use a name that reflects likelihoods, so readers aren't confused. Behaviour must stay the same.

CopyAllLikelihoods builds a DataModel with empty parameter and convenience-function collections and a likelihood collection made from Likelihoods.Select(p => p.ToData()). In this domain DataParameter is a real type and sits in the same constructor call, so a lambda variable called `p` suggests the projection works on parameters. It actually works on likelihoods. The fix is to rename it to `l`, matching the collection it iterates. I am not restructuring the call or adding a helper, because the aim is readability only.

This belongs with a wider naming cleanup: in other places a handler misnamed ItemPropertyChanging becomes ItemPropertyChanged, and locals such as currentTag, win and typeCollection get descriptive names. A lambda-parameter rename cannot clash with outer names here and changes no behaviour. Existing tests that copy likelihoods to the clipboard should pass unchanged, and no new test is needed.